When the current directory lies under the workspace root, the full path is rebuilt wrong. The relative part keeps its leading separator, so combining it with the root drops the root and gives a rooted path like "\a" instead of "C:\ws\a". The full path should come out correctly.

Today the setter takes the current directory's FullName and cuts off the first basePath.FullName.Length characters. When the root has no trailing separator, what is left starts with a backslash, for example "\a". That text is stored in m_RelativePath. The getter then calls Path.Combine(basePath, m_RelativePath). Path.Combine treats a second part that starts with a separator as rooted and returns only that part, so the workspace root is lost. The comment in the getter even calls out this behaviour, as if it were expected.

I fix the value when it is stored. I trim both the DirectorySeparatorChar and the AltDirectorySeparatorChar from the start of the relative path. I do this in the setter and not in the getter, so every reader of m_RelativePath gets a clean relative value. That means the getter can keep its plain Path.Combine call. I also rewrite the getter comment to give a correct example.

Edge cases to check:
- If the current directory is the root itself, the relative path becomes empty and Path.Combine returns the base path.
- A root given with a trailing separator gives no leading separator, and trimming does nothing there.

A test should set root "C:\ws" and current directory "C:\ws\a" and expect "C:\ws\a". A second test should set the current directory equal to the root.